The order screen still depends on the System.Net.Json and AsyncSocket libraries, which it no longer uses, and it carries its own copies of helpers that FrmOrder also has: the order bells, the code-name lookup and a registry reader for HKCU\ResCust. The project should build and run without those two libraries. The order grid should ring the same bells and show the same status and request-time names as FrmOrder from one shared implementation, so the two screens cannot drift apart. The forms should also be easier to test.

Today this form imports System.Net.Json and AsyncSocket. It also has a private getReg that reads a value under HKCU\ResCust and returns an empty string if the key is missing. While it walks the incoming order fields to refresh dataGridView1, it calls its own orderbell, orderbell1 and orderbell2 for statuses "03", "16" and "01". It fills F_STATUSNM through Fn_condenm with code group "022" and F_REQ_TIMENM through Fn_condenm with "req". FrmOrder is also being stripped of its socket, JSON and MULTICID references, so dropping the same imports here lets the project build without those assemblies.

I am routing the bells and the code-name lookup to FrmOrder and not keeping a second copy in this form. Two versions of Fn_condenm could disagree on a status name, and each bell would have to be fixed in two places. This only works if FrmOrder exposes orderbell, orderbell1, orderbell2 and Fn_condenm as static members that need no form instance. I still need to confirm that on FrmOrder. I also need to check that Fn_condenm does not depend on per-instance state, such as an open connection or session values, beyond what is probably now loaded into the static FrmMain.v_* fields by LoadSession. As far as I can tell nothing in this form still calls getReg, so it can go. The build will confirm that.

A test should open the form after LoadSession and feed it an order row. It should check that F_STATUSNM and F_REQ_TIMENM hold the same names that FrmOrder.Fn_condenm returns for "022" and "req". It should also check that statuses "03", "16" and "01" still reach the matching bell without raising an error. Any other status must not ring a bell.